The save handler for the delay-time field stores its parsed value in a variable called quorumValidation, which has nothing to do with delays. This misleads anyone reading the validation logic. The variable should be renamed to match what it holds, with behaviour left exactly as it is.

In the _savebtn MouseUpEventHandler, the text of etDelayTime is trimmed and parsed with int.TryParse into quorumValidation. The code then rejects values above 3600 or below 0 by showing an Alert with the PleaseEnterTheNumberTwo hint. The name suggests some quorum check, which is confusing next to the comment about the delay range. A rename to delayTime fixes this. It has to cover the declaration, the out argument and both comparisons in the range check.

This is purely a rename, so the bounds, the TryParse call and the alert stay untouched. The variable is local to the lambda, so nothing outside it depends on the name. I'm doing similar cleanups elsewhere, such as log becoming logo and DialogForgetPassword becoming titleBar. No new test is needed beyond the existing behaviour: 0 and 3600 are accepted, -1 and 3601 raise the hint, and non-numeric input is handled as before.